The audit trail report category is out of step with the audit interfaces it uses. It picks its audit level by combining the terminating-error, warning and command levels, or the debug level in service mode. It also gives its parameterized variable a formula level that differs from its other variable. The category should build and filter against the levels those interfaces now define, with service mode still showing more of the log.

Today GetAuditLevel starts from TerminatingErrors | Warnings | Commands and switches to AuditLevel.Debug when UserProfiles.ServiceMode is set. Those are the old level names. The related parts of this category are being brought in line with the current interfaces: the new property and message kinds, PropertyDataType.Undefined in place of Unknown, string names in place of nameof on interfaces, and errors returned straight from ReportUtilities.Error. So I express the normal level as AuditLevel.Information and the service-mode level as AuditLevel.NoneMask. I read NoneMask as probably meaning that nothing is masked out, so service mode still sees everything. I need to confirm that meaning in the enum before relying on it, because if NoneMask instead hides all messages, service mode would show less, not more.

In the description factory I pass 0 as the formula level instead of ReportFormulaLevel.SimpleUser. This matches the sibling variable description, which already passes 0, now alongside ReportVariableParameterDescription.NoParameters. A test should pin two things. First, GetAuditLevel returns Information outside service mode and NoneMask inside it. Second, the parameterized description carries formula level 0 with the AuditTrailParameters container and the AuditTrailParametersControl editor.